In the PlayC test, the Tile_Played analytics event is written to a scratch file in /tmp instead of being checked. Because of that, nothing verifies that the event reports the stars won, and a stray file is left behind on every run. The test should assert that the event reports three stars won.

Right now the test waits for the server log line "analytics event Tile_Played" and dumps whatever WaitFor returns into /tmp/ev.txt. That looks like leftover debugging used to inspect the event payload. It asserts nothing about the payload, so a regression in the reported star count would pass unnoticed. It also writes to a fixed path outside the test's control, which can fail on machines without /tmp or clash between parallel runs.

I'll swap the file write for an Assert.Contains on " StarsWon: 3" against the returned text. Three matches the "_starsText \"3\"" screen check just above and the later EarnedStars == 3 assertion, so all three checks agree. The leading space guards against matching a longer field name ending in StarsWon. This assumes WaitFor returns the matched log text including the event fields, which is probably how the dumped file was meant to be read, but the exact "StarsWon: 3" formatting still needs a look. The later "data saved" wait and the coin assertions stay as they are.